On Form 514 Page 3, the part-4 entry fields (the additions such as the separate item descriptions and amounts) stay editable while the partly-resident box is unticked. Save then drops whatever was typed. The fields should open only when the box is ticked, and once it is ticked their entries must be saved.

Today InitializeComponent hands ZentaNexScreenLayout.Lay the screen title and the field specs, which carry the control name, form, label, table, column and a code. It passes nothing about grouping. The txtOk fields are probably laid out loose, outside the gbxOkP4Enable group box whose enabled state should follow chkOk514P4PartlyInd. So ticking or unticking the box changes nothing, and the user can type into fields that the save of ok_514_part4App ignores.

I would rather declare the grouping in the Lay call than wire Enabled by hand for each field. That keeps the page as plain as its layout is meant to be. I plan a claim entry that puts every control matching ^txtOk under gbxOkP4Enable. I still need to confirm that Lay understands CLAIM entries in this form. I also need to confirm that no txtOk field on this page must stay editable when the box is unticked, because the prefix catches all of them.

The test should show three things. A field like txtOkAddSepItm1Desc starts disabled. It becomes enabled once the checkbox is ticked. After cmdSave, ok_514_p4_partly_ind, ok_add_sep_itm1_desc and ok_add_sep_itm1_elrevan read back as 1, "abc12 ITEM" and 34.